The report format picker offers "Text" for every report, including local report definitions (.rdlc files), which cannot produce a text export. Users who pick it get a choice that fails or does nothing useful. Text should be hidden for .rdlc reports and kept for all other reports.

The control builds its list of export formats by calling AddFormat for Excel, Word 2007-2010, Word, Text and Screen, with each call given the default format and the formats collection. The Text entry, labelled from Resources.SupplyTrack.Text, is added whatever the report is. A report whose virtual path ends in .rdlc is a report definition with no text rendering, so offering Text there is wrong. I will make the Text entry depend on reportPage.Information.ReportVirtualPath not ending in ".rdlc", compared case-insensitively so ".RDLC" is also caught.

The path may be null, so I fall back to an empty string, which keeps Text for reports that have no path. I filter here, where the list is built, rather than rejecting Text later, so the bad choice never appears. One thing still needs a look: if the default format is Text and the report is .rdlc, I should check how AddFormat and the rest of the control handle a default that is not in the list. Tests should cover four cases: an .rdlc path, an upper-case .RDLC path, a null path and a non-.rdlc path, and check for each whether Text appears while the other formats stay.